Editing a bibliography's authors is not detected correctly. An entry with no authors yet never registers a change when authors are added. An entry with authors always registers one, even when the names are unchanged. Name disambiguation also runs on the old authors instead of the newly entered ones.

Right now the change check requires `bibliography.Authors != null`, so a first edit on an entry without authors is never treated as a change. The last part of the check compares `bibliography.Authors` to `authorList.ToArray()` with `!=`. That compares references against a freshly built array, so it is always true, and every edit counts as a change. Inside the queued work item, the pinyin loop walks `bibliography.Authors`, which is the stored list, not the `authorList` just parsed. So `UpdateSpell` gets the wrong names.

I'll treat it as a change when `authorList` is non-empty and either nothing is stored yet or the two differ by `SequenceEqual`. The pinyin loop will walk `authorList` instead. `SequenceEqual` depends on `Author` having value equality, which still needs a look, and it is order-sensitive, so reordering authors will count as an edit. A test should call `ValidatorAndDisplay` twice with the same author on an entry that starts with no authors. It should expect a change the first time and none the second time. This probably relies on the first call storing the authors.